Positions are stored in a custom MyVector3 type, but every use in the game code needs explicit casts to and from Unity's Vector3, often stacked twice, as in (MyVector3)(Vector3). This clutters spawn and merge code. Assigning or reading a saved position should just work with Vector3.

When a cat in the changing region has no saved Position, it gets a position that depends on whether it is the last cat in the universe: the zone centre (GetCenterOfZone) if so, otherwise a random spot (GetRandomVector2). The result is cast to Vector3 and then to MyVector3 before it is stored. The same pattern appears wherever capsules and cats are created or merged, and on the way back out, where Position is cast to Vector3 before reaching SendCapsule, CreateCat or cloud.Show. I plan to make the conversions between MyVector3 and Vector3 implicit and then drop the outer casts at every call site. I keep the inner (Vector3) cast, because a Vector2 does not reach MyVector3 directly.

I am keeping Position as MyVector3 rather than switching it to Vector3. The code relies on Position == null to find cats and capsules that never got a position, and that check would stop working with Vector3. That also means I need to check how the implicit MyVector3→Vector3 conversion handles null. Every read here happens after a position has been assigned, but other callers still need a look. A test should confirm that a Vector3 round-trips through a stored position unchanged, and that a cat or capsule without a position still gets the zone centre or a random spot.